The nullable CalculateRemainingLeaveUntilExpiration handles an AdditionalLeave of exactly zero differently from the days version. That version treats zero like a negative value, but the nullable one does not. So the two can report different remaining leave for the same summary. They should agree.

The nullable CalculateRemainingLeaveUntilExpiration is meant to mirror the days version. Its own comment says so, and also admits the mismatch: it subtracts ConvertedReducedLeaveUntilExpiration only when AdditionalLeave is strictly below zero. The days version does this at zero or below. When AdditionalLeave is exactly 0, neither branch fires here. The else-if needs it to be above zero. So the converted reduced leave is never subtracted, and the result differs from the days version. The fix is to change the first test to less-than-or-equal. I am choosing that over adding a separate zero case because it matches the days version directly. I also update the comment so it no longer describes a difference. Null inputs keep giving null, since lifted comparisons with null are false and the arithmetic propagates null.

A test should take a summary with AdditionalLeave at 0 and a nonzero ConvertedReducedLeaveUntilExpiration. It should check that the nullable and days versions return the same value. It should also confirm that positive and negative AdditionalLeave give unchanged results and that a null AdditionalLeave still returns null.